With Game Center switched off, pressing the graveyard button asks whether to turn Game Center on. Answering Yes turns it on but leaves the player on the play menu. To reach the graveyard they have to go back and press the graveyard button again. Answering Yes should turn Game Center on and open the graveyard right away, in graveyard (pub) mode.

Today the graveyard test has to go back out of the play panel, in through Panel_Main/Play, and press Panel_Main_Play/Graveyard again before Panel_Main_Play_Zombie appears. That shows the Yes answer only enables Game Center. In GUIEventHandler, OnGameCenterNeedAuthenticating starts the YESNO message box with UseGameCenter as the Yes callback. The handler OnMenuPubModeEnableGameCenter seems to be the one meant for this prompt, and it probably switches Game Center on and then enters pub mode. I'll point the Yes callback at that handler rather than adding navigation after UseGameCenter. I still need to check that nothing else depends on OnGameCenterNeedAuthenticating calling UseGameCenter.

The test then shows the screen straight after pressing MessageBox/Yes. It should assert three things: SaveData.IsGameCenterOn() is true, the shown output contains the "Panel_Main_Play_Zombie [panel]" line, and GameManager is in PUB_MODE. It should also assert that no exceptions were raised. The existing checks stay as they are: the button shows as off, no message box appears on first show, and the prompt text matches.